The host-built main menu scene has an Earth with a csEarth and a Sun, but nothing gives csEarth a camera to view space. The starry backdrop the real game shows behind the menu should appear, and it must stay off-screen from the menu itself.

Right now the level builder for the menu scene makes the Earth object, adds csEarth, and sets only its Sun to a new object with a Light. The SpaceView field on csEarth stays unset. Probably csEarth uses it to draw the stars behind the globe, so it either skips that or fails on a null camera. I keep a local reference to the csEarth component instead of chaining off AddComponent, so I can set both fields. SpaceView gets a new Camera object under the scene, reached through the old-style `.camera` accessor, the same way the rest of this code uses `.collider`.

I put that camera far below the scene, at y = -500, so its star field doesn't overlap what the main camera frames. That matters because Commands' tap and look pick whichever camera shows an object in front, and a second camera near the menu could catch touches meant for the menu buttons. The start tests should still reach MainMenu, and tapping Option should still load level 3 with this camera in place.